Several game-table mediators hard-code draw-order numbers when they set up the reconnect/recovery overlay and the hand render queue. The loading panel gets 51, the lock mask gets 50, and the player-card render queue gets 2945. The same literals are copied into every game variant. That makes the intended stacking hard to read and easy to break if one copy drifts. These layers should come from one shared, named definition of UI ordering, so all tables stay consistent and the values can be adjusted in one place.

Today the recovery code calls SSWYUILoading.InstanceVriSuf.Prog_Show("recoverygame", 51) and SSWYUIMask.InstanceVriSuf.Prog_Lock("recoverygame", 50) in two places. One is the in-game branch that runs when _gproxy.IsGameing is true; the other is the method that resets _gproxy.CurInfo before sending "GameMenuMediatorupdate time". The setup path also sends "PlayerCareMediatorset render quene" with 2945. The only thing saying the loading panel sits above the mask is a comment in some sibling mediators. The same three literals repeat across the other game mediators, so nothing ties them together.

I'll replace the literals with members of the shared ZOrderInfo enum: LOADING_MEASK for the loading panel, LOCK_MASK for the mask and HAND_MASK for the render queue. The receiving APIs take int, so each needs an (int) cast. I'm not defining per-file constants: that would keep the duplication and let the tables disagree. These members must map to 51, 50 and 2945 so behaviour doesn't change. I still need to check that the enum's values are those, and that LOADING_MEASK stays greater than LOCK_MASK. I'll keep the LOADING_MEASK spelling as declared, since the code has to reference it by that name.

The same substitution goes into every sibling mediator with this recovery block, including the files not yet covered. The comments there that quote 50 and 51 can stay for now, but they should be checked against the enum. There's no logic change, so the test should just confirm, for each table, that a reconnect while IsGameing shows the loading label above the lock mask. It should also confirm the cards still render at the expected queue, meaning the numbers passed are unchanged.